In the boss configuration pages, the spawn-zone setters all do the same thing: join the selected zones, trim leading commas, store the string in the config, and refresh the view. Each page names the local holding that joined string differently. KillaAgro uses `instancedValue`, Tagilla uses `@new`, Goons uses `e`, and Kaban uses `list`. None of these says what the value is, and the mismatch makes the near-identical setters harder to compare and review side by side. The joined string should have one clear, descriptive name in every boss page. Behaviour must stay exactly the same.

Each zone setter in KillaAgro has an else branch that joins `value` with commas and calls `TrimStart(',')`. It stores the result in the matching `BossZone` field: Customs, Factory4Day, Factory4Night, Interchange, Laboratory, Lighthouse, Reserve, GroundZero and GroundZeroHigh. It then passes the same string to `UpdateView` with the original config value and a view-key string such as "_killaAgro_Customs_SpawnZones". The local is called `instancedValue`. That name reads as if it relates to some instance concept, but it is just the comma-joined zone list about to be persisted.

The real problem is consistency across pages rather than any one file. The Tagilla page calls the same value `@new`, and the escaped keyword is awkward. Goons calls it `e`, and Kaban calls it `list`. These setters are copies of one pattern. The comments already describe the shared quirks: only leading commas are trimmed, and the zone setters write config before calling `UpdateView` while the scalar setters do the reverse. Reviewers need to diff these blocks mentally against each other, and arbitrary naming differences add noise to that.

I'm choosing `zones` because it says what the string holds and fits every page without qualification. I considered pulling the join-and-trim into a shared helper, since the repetition invites it. But the pages are not truly identical. Goons guards with `value.Any()` and falls back to "". KillaAgro and Tagilla pass a view-key argument to `UpdateView`, and Goons and Kaban do not. Tagilla uses `nameof`, and KillaAgro uses string literals. Folding those differences into one helper is a behavioural refactor with its own risks, and that goes beyond the goal here. A pure rename keeps every expression, every call order and every argument unchanged.

Edge cases stay as they are, and I won't touch them. An input like ["", "ZoneA"] still becomes "ZoneA". A blank entry in the middle or at the end still leaves ",," or a trailing comma, as the comments note. The order of assignment and then `UpdateView` is also preserved. The string literal view keys in KillaAgro remain literals. Switching them to `nameof` would be a separate decision, so I'm leaving them alone.

Besides KillaAgro, the same rename goes into the Tagilla, Goons and Kaban pages and into the other boss pages that share this setter shape. In each file I need to check that no other local or field named `zones` is already in scope inside those setters, because a collision would change meaning or fail to compile. Because every use sits in its own else branch or setter body, the scope is small. Any comment that mentions the old local name should be updated too, but the comments I've read describe the behaviour rather than the variable.

There is no new behaviour to test. The existing tests, or a quick check, should confirm that the stored config strings and the `UpdateView` calls are unchanged. A useful assertion for any setter is that [""] plus a zone stores just the zone, and that a mid-list blank keeps its double comma. That check guards against someone "fixing" the trimming during what is meant to be a naming-only pass.